Rendering has no way to draw without blending. Every blend mode mixes with what is already on screen, so solid content can't simply overwrite what lies beneath it. Users want an `Opaque` blend mode, alongside `Normal`/`Alpha`, that replaces the destination pixels outright.

`BlendMode` currently starts with `Normal`, aliased as `Alpha`. After that come named modes such as `Accent`, `Additive`, `Background` and the `Unit*` family. None of them says "ignore the destination". Scenes that fill an area completely, like the filled rectangles and textured quads the scene builders produce, still have to go through a blending mode. I want a plain opaque mode. I'll add it to the enum rather than bolt a separate opaque flag onto scenes. That keeps one place where blend behaviour is chosen.

I'll put `Opaque` right after `Alpha = Normal` so the basic modes sit together. This shifts the numeric value of every later member by one. `Alpha` stays equal to `Normal`. I still need to check anything that stores these modes as integers, indexes tables by them, or switches over them exhaustively. The code that maps `BlendMode` to GPU blend state must handle `Opaque` too, probably by turning blending off. A test should check three things: `Alpha` still equals `Normal`, `Opaque` is distinct from `Normal`, and drawing in `Opaque` writes the source colour regardless of what was there before.